The routine that writes every step to an Excel workbook is awkward to read and maintain. Its Excel application variable is called `xcelApp`, a misspelled name that matches neither `xlWorkbook` next to it nor the usual Interop naming. The save step copies the chosen file path into an `object` and builds a `FileInfo` to get a file name that nothing uses. This cleanup is part of a wider tidy-up of the Excel code in the project. The export must behave exactly as it does now: same workbook contents, same save format, same messages, same shutdown of Excel on success and on error.

This handler creates an Excel `Application` in a local called `xcelApp` and adds a workbook that it keeps in `xlWorkbook`. It takes the active sheet as `MySheet`, turns off alerts and visibility, and fills the sheet region by region. It then shows `saveFileDialog1`, and on OK it saves as `xlOpenXMLWorkbook`. Finally it closes the workbook and quits Excel. The catch block does the same cleanup behind null checks. Everything works. The problem is only readability: `xcelApp` reads like a typo next to `xlWorkbook`, and the save branch has two dead locals.

For the rename I'll use `xlApp`, because it matches the `xl` prefix already used by `xlWorkbook`. Its declaration is initialised to null before the try so the catch can test it. The rename has to reach the construction, the `Workbooks.Add` call, the `ActiveSheet` cast, the `DisplayAlerts` and `Visible` settings, the `Quit` at the end of the try, and the guarded `Quit` in the catch. If I miss the catch, the code won't compile, which is a good check. I'll also search the rest of the method for any other `xcelApp` use before I finish.

In the save branch, `misValue` only stores `saveFileDialog1.FileName` as an `object` so it can be passed as the first argument of `SaveAs`. A string converts to that `object` parameter implicitly, so I'll pass the file name directly. `name_file_open_excel` is computed and never read, and `file_name_excel` is read only to compute it; the success message is a fixed string and doesn't include the file name. Removing them changes nothing at runtime. I considered keeping the file name to show it in the message, but that would change what the user sees, and this task is about keeping behaviour as it is. Once `FileInfo` is gone, the `System.IO` using may have no other use in this file. That still needs a look before I touch the usings.

The same kind of tidy-up applies elsewhere in the project. Another `SaveAs` call also wraps `oFile.FileName` in an `object`. Some places store the workbook returned by `Workbooks.Add` in a variable that is never used, or add redundant casts. One loop variable is called `row_haye_meyar` but actually counts experts, so it should be renamed. A normalisation loop has a temporary variable it doesn't need. I'll handle those in the same pass, keeping each edit free of any change in behaviour.

A test here is manual. Run the full-steps export, save to a new path, and confirm that the workbook opens with the same sheet contents as before. Cancel the dialog and confirm that Excel still quits with no leftover process. Force an error partway through and confirm that the catch resets `btn_save_excel_complite`, hides `progressBar1`, and closes the workbook and Excel through the null-guarded `xlApp`.